The same reverse loop that disposes every child of a flow panel before it is refilled is copied into several forms: the encoder parameter page, the effect panel and the format pickers. This should live in one shared place so every panel is cleared the same way and future fixes apply everywhere.

Right now each form walks its panel's Controls backwards from Count - 1 down to 0 and calls Dispose on each child, then calls Controls.Clear. I see this loop twice in this file, for fplEncoderParameters in ShowEncoderParameters and again when a new encoder invalidates the parameter page. The same loop also appears for fplEffect, fplFormatCategories and fplSelectFormat. Going backwards matters because disposing a child also takes it off its parent, so a forward index would skip items. I'll put one static helper, DisposeControls(Control parent), on Module, which already holds shared helpers like ShowMessage, and have each site call it.

I'm keeping the Clear call after each use. It is probably redundant, but it is cheap and keeps behaviour identical. lstValueControls.Clear and parameters.Clear stay as they are. A test should check that after the helper runs the panel has no children and every former child reports IsDisposed, including when the panel is empty.